Zero-crossing snap points are missing or badly placed. A crossing is kept only when it falls exactly on a multiple of the stride, so audio whose crossings rarely land there gets almost no snap points. When a clip has more crossings than the cap allows, the kept ones bunch at the start and the rest of the clip has none. Both the waveform data and the standalone crossing list should give crossings spread evenly across the whole clip, whatever the signal's period, so that snapping works everywhere in a track.

Today both `WaveformBuilder.Build` and `ZeroCrossingBuilder.BuildZeroCrossings` detect a sign change and keep it only if the frame or sample index is divisible by the stride. That is a coincidence test, not decimation. A square wave with a 32-frame half-period happens to pass at every 64th frame. A sine with a 66-frame period changes sign every 33 frames, and it never hits a multiple of 64 until frame 2112, so nearly everything is thrown away. The cap makes it worse: the existing cap test expects only the first 10, or first 5, crossings at 32-frame spacing. The snap list therefore covers only the opening of the clip.

I'll replace the modulo test with "first crossing in each window": track the index of the last window that produced a crossing, and keep a crossing whenever its window differs. The window is at least the stride. When the clip would exceed the cap, it grows to the total length divided by the cap, rounded up, so the kept crossings reach the end. I'm not keeping a tolerance around stride multiples, because that still depends on the period. I'm also not collecting every crossing and thinning afterwards, because that costs memory on long tracks. This approach needs one extra long of state and works across buffer boundaries, since it uses the global index. `ZeroCrossingBuilder` derives its length from the reader's byte length, which probably assumes 4-byte samples; that still needs a check.

Tests need updating. The square wave now also yields frame 32 as the first crossing of the first window, before the multiples of 64. The capped expectations become frame 32 followed by evenly spaced windows of 1280 and 2560 frames. I'll add a 66-frame sine case that checks both builders against the first crossing per 64-frame window, grouped from the true crossing frames.